The screens that host the content web view set its content type and load HTML through members with unclear names (RS here, BaseUrl, Name or TZI elsewhere), so it is hard to tell what each call does. Readable, consistent names across every screen are wanted, with unchanged behaviour.

Right now this screen assigns "text/html" to wvContent.RS and later calls wvContent.RS(this.Content, false) to show the configured content. The same opaque name is used for both a value and a call, which tells a reader nothing. The other screens are worse: the same content-type setting is written to BaseUrl in some and Name in another, and the load call is TZI. BaseUrl in particular suggests a URL when the value is the content type. I'll give the web view's members descriptive names, MimeType for the setting and LoadHtml for the call, and update every caller in the same change. Renaming is better than adding aliases, because leaving the old names in place keeps the confusion alive.

The calls stay as they are: the same arguments, including the boolean (false here, true elsewhere), and the overview-mode and wide-viewport settings stay off. The same cleanup probably covers TZI<LinearLayout> becoming FindView and SGF.D becoming CloseBroadcastReceiver.Send, including the doc comment that names it. Every caller in the project still needs a search so none keeps an old name. A test should check that each screen still renders its HTML content at device width after the rename.